The holiday interop wrapper does not compile, so nothing that depends on it builds. Every static lookup on the holiday type fails to compile: by tenant, by start and end day, month, seconds and year, by name and by prompt. The same failure is in the rule-condition and gateway-parameter link wrappers. I want these lookups to build again and still behave as documented. Each should return the wrapped array whose length the native call reports, and a null tenant should still throw NullReferenceException before any native call. This blocks every consumer of the interop layer.

Each get_by_ helper in the holiday wrapper hands CreateFromIntPtrArray a lambda shaped like out_sz => get_Wholiday_by_xxx(data, out out_sz). The native imports, such as get_Wholiday_by_dtmonth(int search_for, out int sz), return an IntPtr and report the element count through an out int. CreateFromIntPtrArray then uses that count to wrap each returned pointer. The parameter CreateFromIntPtrArray accepts is probably a delegate with an out int parameter, since the lambda body passes its argument straight through as out.

That shape is the cause. C# does not let an implicitly typed lambda parameter pick up an out modifier from the target delegate. Writing out_sz with no modifier is rejected, because the compiler requires the parameter to be declared with out. So every one of these one-liners is a compile error, not a runtime fault. The rule-condition and gateway-parameter link wrappers have the same problem with sz => ... lambdas. The Wextdevice wrapper already shows the working form, WbaseT<Wextblf>.CreateFromIntPtrArray((out int sz) => ...), so the fix is settled in this codebase.

I'll write each lambda with an explicitly typed out parameter, (out int out_sz) => get_Wholiday_by_xxx(data, out out_sz). I'm keeping the existing parameter names so each line changes as little as possible. I considered changing the delegate CreateFromIntPtrArray takes, for example to one returning a pointer-and-count pair, or adding an overload for plain lambdas. Either would touch the shared base and every generated wrapper that already compiles with the explicit form. The explicit lambda is local, matches working code nearby, and leaves the marshalling path alone.

Behaviour must not move. Each method still calls the same native import with the same argument. get_by_name and get_by_prompt still pass the String straight through. get_by_fkidtenant still reads data.ID inside the lambda, so the documented NullReferenceException for a null tenant still occurs before any native call, assuming CreateFromIntPtrArray invokes the delegate before calling into native code. The count handling is entirely inside CreateFromIntPtrArray and does not change. An empty result, where the native side reports zero, therefore behaves exactly as before, whatever that is; I'm not changing it here.

Beyond the holiday file, the same rewrite is needed in every other generated wrapper that uses the implicit form. That includes the Wrulecondition lookups (description, extensionrules, inboundrules, priority) and the Wgwpar2parvalue lookups (fkidgwpar, fkidgwparvalue, linktype), plus whatever other entity wrappers follow the pattern. A project-wide search for CreateFromIntPtrArray calls whose lambda lacks an explicit out should find them all. Separately, the Wextdevice lazy holders are constructed with named arguments against LazyEx. If LazyEx's constructor parameters are reader and writer rather than getter and setter, those call sites need renaming too, and any other named LazyEx construction needs the same look.

A test should first confirm the interop assembly builds. Then, against the native library or a stub, it should check that a representative get_by_ call returns an array whose length equals the count the native side reports, and that each element wraps the returned pointer. It should also check that get_by_fkidtenant(null) throws NullReferenceException without reaching the native function. One string lookup, get_by_name or get_by_prompt, is worth covering as well, so that the String path is exercised alongside the int ones.